Settings read back from a device show up wrong on machines whose regional settings use a comma as the decimal separator. The inrush active time, overcurrent time delay, adder, multiplier and minimum response time come out as "1,5" instead of "1.5". Also, the current password read from the device carries trailing null padding characters. Both values should come through clean: decimals always written with a period whatever the PC's locale, and the password holding only its real characters. This matters because these strings are shown to users and later converted back for upload.

When the device data block is parsed, several fields are little-endian integers scaled down by a fixed factor and turned into strings with a bare float ToString. InrushActiveTime divides by 10, OCTimeDelay by 1000, Adder by 100, and Multiplier and MinimumResponseTime divide a single byte by 100. A bare ToString formats with the current thread culture, so on a German or French system 15 / 10 becomes "1,5". The comments next to these fields already give "1.5" and "0.25" as the expected results. The OCTimeDelay comment says the value must line up with the ×1000 applied on upload, so the upload side probably parses these same strings. A comma there either fails to parse or is misread, depending on how that code parses, which still needs a look.

The fix is to pass CultureInfo.InvariantCulture to each of these float conversions. I could instead force the thread culture for the whole application. That would also change how everything else is shown to the user, which is far broader than this parsing. The other ToString calls, like Divisor, Scaler, InrushMinimumTripMultiplier and InstantaneousTrip, format integers with no decimal part, so I am leaving them alone. The file needs a using for System.Globalization if it doesn't already have one. I also want to check that the upload path parses with the invariant culture too, or the two sides still disagree.

For the password, the code copies every byte except the last into bytTemp and decodes it as ASCII. A password shorter than the field keeps its zero padding as embedded '\0' characters. That breaks string comparisons and display. Trimming trailing '\0' fixes it and leaves any non-null characters untouched. A field made entirely of nulls becomes an empty string, which seems the correct reading.

Tests should run under a comma-decimal culture such as de-DE. Bytes 0x0F, 0x00 should give InrushActiveTime "1.5". Bytes 0xFA, 0x00 should give OCTimeDelay "0.25". An adder of 150 should give "1.5". A password field padded with zeros should decode with no null characters and the correct length.